The update verifier's signer name check is too loose: any signer whose subject contains the required CN text passes, even when its CN is longer than the required name. The signer's whole CN should have to equal the required name, ignoring case. Separately, each verification leaks the native copy of the file path string.

Once trust succeeds, the verifier loads the certificate with X509Certificate.CreateFromSignedFile and runs an ordinal, case-insensitive Contains for "CN=" plus RequiredSignerCN against the subject. The comment already admits the problem. A substring test matches a longer CN, and it would also match that text sitting inside another RDN's value. I could tokenize the subject string myself, but quoting and escaping make that fragile. Instead I'll wrap the loaded certificate in an X509Certificate2 and compare GetNameInfo with SimpleName against RequiredSignerCN using string.Equals, ignoring case. Both objects are disposable, so both get using. I keep the full subject string for the mismatch message. A test should check that an exact CN passes, that a differently cased one passes, and that a longer CN is rejected.

In the finally block, pFileInfo is freed with FreeCoTaskMem. The path string that StructureToPtr marshalled for WINTRUST_FILE_INFO is never released, so it leaks on every call. Calling Marshal.DestroyStructure before the free releases it.